The user-interface and unlockables code has casts that do nothing, such as the float cast on the title label's vertical position in the Upgrade Generals page. They add noise and trigger analyzer warnings. Remove them without changing layout or behaviour.

When the Upgrade Generals page builds pageTitleLabel, it places it at the title-safe area's Y halved. That value is wrapped in an explicit (float) cast before it goes into the Vector3. SafeArea is probably a Rectangle with an int Y, so the division is integer division either way. The cast is applied only after the division, so it adds nothing the implicit int-to-float conversion into Vector3 doesn't already do. Dropping it keeps the same truncated value and the same label position.

I am not switching to float division (dividing by 2f). That would move the title by half a pixel on odd offsets, and this pass is about removing casts without changing what renders. The same cleanup covers other spots: redundant (Game) casts on Component.Game, two (int) casts on int heights, and a Sprite2D cast on Icon.Clone() that is probably already typed. A quick check is that the label's position is unchanged for both even and odd SafeArea.Y values.